The plant equipment lists for work-order, GP and SR assignments do not behave as their own plant equipment collections. The components registered under the plant equipment WO, GP and SR assigned bindings are fleet equipment schedule collections, or the fleet objects themselves, rather than plant equipment ones. So those views probably show fleet data, or share state with the fleet lists. Each of these three bindings should get its own, independent plant equipment schedule collection, just as the main plant equipment schedule binding does.

In the plant equipment block of the component setup, the main schedule is right: a PlantEquipmentScheduleCollection is created as iplql and added under rm_PeqScheduleBind. The three lines after it are wrong. They declare iplqlWO, iplqlGP and iplqlSR as IFleetEquipmentScheduleCollection and create FleetEquipmentScheduleCollection instances. Then they never use those variables. CompList.Add is given ifeqlWO, ifeqlGP and ifeqlSR instead. Those are probably the fleet equipment collections built earlier for the fleet bindings. If so, the plant bindings rm_PeqWOAssignedBind, rm_PeqGPAssignedBind and rm_PeqSRAssignedBind point at the same objects as the fleet assigned lists, and the newly built collections are thrown away. This looks like a copy of the fleet block where the names were only partly changed.

The fix is to declare these three as IPlantEquipmentScheduleCollection and create PlantEquipmentScheduleCollection through NewComponent, the same way iplql is created. Each one then goes into CompList under its own binding, using the variable just made. I could keep the fleet types and only pass the right variable, but the binding names and this whole section are about plant equipment. Whatever consumes those bindings probably expects the plant collection interface, so the types should change too. No other file needs to change, but any code that casts these bound components back to a fleet type is worth a check.

A test should build the component list and check four things. The objects under the three plant assigned bindings should be PlantEquipmentScheduleCollection instances. They should be different from each other. They should also be different from the objects under the matching fleet bindings.